When the access token contains characters that mean something in a URL, such as "+", "/" or "=", the JSON web service call may not deliver it intact in the query string. A "+" in particular can arrive as a space. The server should receive exactly the token the client holds, or authentication fails for such tokens.

My guess is that the JSON post path builds its URL by appending access_token to the query string as raw text. A decoding server reads "+" as a space. An "&" or "#" in a token would cut the value short or end the query. The form post path carries the token in the form body, so its encoding is a separate question. I want the token percent-encoded once, at the point where the query is built. Uri.EscapeDataString fits better than a hand-rolled replace of single characters. I need to check whether any caller already encodes the token before handing it over, because that would now be encoded twice.

The test should use a token such as "a+b/c=" that mixes the characters most likely to be mangled. It goes through the loopback server and calls PostJsonWebService. It then takes the part of the recorded URL after "?", parses it with HttpUtility.ParseQueryString, and asserts that access_token decodes back to the exact original string.